The cache storage keeps entries in an id-keyed map and can only be cleared. Callers cannot look up an entry by id, add one, replace one or remove one, so it cannot yet serve as a working cache. Clear also reads the cached value through a member name that no longer matches the cached-object wrapper. I want per-id get, add, add-or-update, update and remove operations that hand back the cached wrapper. Updating an existing entry must change the cached instance in place, so code already holding that instance sees the new values, and it must restart the entry's age.

Today the class exposes a virtual `MaxAge` and a `Clear` that walks `_items`, which is a concurrent map from int id to `ICachedObject<T>`. For each entry `Clear` checks `pair.Value.Value` for `IClearable` and clears it. The wrapper's payload is probably exposed as `Object` now, so that check should read `pair.Value.Object`. Nothing else on the class lets a caller read or change an entry. Expiry comes from `MaxAge`: each wrapper is a `CachedObject<T>` built from the item and `DateTime.UtcNow + MaxAge`, and I will keep that in one private factory method.

I map each operation onto the concurrent dictionary. `Get` returns the wrapper, or null when the id is missing. `TryAdd` uses `GetOrAdd`, so an existing entry wins and is returned unchanged, with no new age. `Remove` reports whether anything was removed. `AddOrUpdate` creates a wrapper when the id is absent. When it is present, it merges the new data into the existing object through that object's own `Update` and wraps the same instance with a fresh expiry. I could simply replace the stored object, but then anyone holding the old instance would see stale data. That in-place merge is the point of the task. I build a new wrapper instead of changing the expiry on the old one, probably because the wrapper's expiry is fixed at construction. `Update` only acts on an id that already exists and returns null otherwise, so it never adds an entry.

Tests should cover these cases:
- `Get` returns null for a missing id.
- A second `TryAdd` on the same id returns the first wrapper and leaves its object untouched.
- `AddOrUpdate` on an existing id returns a wrapper whose `Object` is the same reference as before, now holding the new values, with a later expiry.
- `Update` on a missing id returns null and leaves the map empty.
- `Remove` returns true once, then false.
- `Clear` still clears nested `IClearable` objects.